Every generated config table class (TbGmMainConfig, TbDungeonConfig, TbEncountConfig and the rest) repeats the same lookup accessors and Resolve loop. This per-table boilerplate should go so the generated output is leaner and easier to maintain, while table lookups and cross-table resolution keep working.

Right now each table class exposes DataMap and DataList over its private _dataMap and _dataList. It has three lookups, GetOrDefault, Get and an int indexer, and all three do the same TryGetValue and return null on a miss. Resolve walks _dataList and calls Resolve(_tables) on every row. The block is the same in every table except for the row type. Get and the indexer do not throw on a missing key, which is a little surprising, and the duplication only grows as tables are added. I plan to drop the block from the table classes and leave the constructor-side data and TranslateText as they are.

The risk is callers. Anything that uses DataMap, Get, the indexer or Resolve on these tables must still compile and behave the same. That probably depends on the other files in this change supplying the members in a shared place, and I still need to check that. The loader that calls Resolve on each table needs checking too. Tests should pin down that a present key returns its row, a missing key returns null rather than throwing, Resolve reaches every row, and TranslateText is unaffected.